The test suite looks up scene objects with the generic FindObjectOfType<T>() call. The engine layer the tests build against probably offers only the Type-based lookup, so these tests fail to compile. They should build and keep finding the same monster, with no change in behaviour.

In this file, two battle tests start the scene, take the player from CharacterManager.playerCharacter, and find the monster with Object.FindObjectOfType<MonsterCharacter>(). The first test asserts that both player and monster are non-null. The second drains the player's health to 1 and loops for up to 300 frames until CheckDied. The generic overload is probably not available to the test assembly, so each call has to pass typeof(MonsterCharacter) and cast the returned Object back.

I could add a shared generic helper, but an inline cast keeps every test file consistent with the same rewrite made elsewhere and adds nothing new to maintain. A cast of null stays null, so Assert.NotNull still reports a missing monster correctly, and the cast cannot fail because the lookup is by that exact type. Other files need the same treatment. Where FindObjectsOfType is stored in a typed array, it needs an element-wise Cast. The existing assertions are enough to confirm the lookups still return the monster.